Two problems in the Google Maps edit view need fixing. First, when a different track is put into edit mode, the old track keeps its event subscriptions. Changes to that track, and repeated edit calls, then reach the map handlers more than once or for the wrong track. Second, snapping an altitude point to the road crashes with an index error when every returned road vertex is filtered out as too close. Each track should be wired to the map exactly once while it is being edited. Road snapping should never crash, and if nothing usable comes back, the point should simply stay where it is.

Setting the edit track clears the play track, stores the new track in editTrack and, once the page has loaded, subscribes to events on it. These are PointAdded, PointDeleted, PointGeometryChange and PointSelectChange on AltitudePoints, the added, changed and deleted events on InterestingPoints, and the added, deleted, changed and select events on VideoPoints. Nothing ever unsubscribes. The comment next to it even admits that passing the same track twice attaches the handlers twice. Switching tracks also leaves the previous one subscribed, so its edits still drive the page even though editTrack now points elsewhere.

The fix is to unsubscribe the currently stored editTrack before overwriting it. I'll put that in a private helper that mirrors the subscription block exactly. Two pairings need care: PointSelectChange on AltitudePoints maps to AltitudePoints_PointGeometryChange, and PointSelectChange on VideoPoints maps to VideoPoints_PointChanged. Removing a handler that was never added is harmless in C#, so a track stored before GoogleMapsLoaded, which was never wired, can still go through the same detach. If the same track is passed again, it gets detached and then reattached, ending with one subscription. Passing null detaches the old track and stores null. I'd rather do it this way than track whether handlers are attached with a flag, because the flag would have to stay in sync with the early-return path before load.

The second bug is in the road-snapping code. It keeps vertices more than 10 units from the last accepted one. In the forward case it takes points[points.Count - 1] as pntRoad's new position and distance. In the backward case it takes points[0] as the new position. If the filter leaves the list empty, both indexings throw. I'll guard each with a points.Count > 0 check, so pntRoad keeps its position when nothing survives. The code that follows already checks points.Count > 0 before inserting, and the BeginEdit/EndEdit pairing and the RefreshAltPoints call still run, so the empty case flows through cleanly. The alternative of bailing out early would skip that refresh and risks leaving an edit bracket open, so I prefer the guard.

Two comments need updating. The one about handler attachment should say the previous track's handlers are removed first. The one about the last kept vertex should describe the fallback when nothing survives the filter.

Tests should check three things. Setting track A and then track B means a point added to A no longer triggers page calls, while one added to B triggers exactly one. Setting the same track twice yields one handler invocation per event. And a road response whose vertices all lie within 10 units leaves pntRoad's latitude, longitude and distance unchanged without throwing, in both the forward and backward directions.